The money/wallet form (Form1) is still tied to the old product identity. It builds its data folder from TRZR_Path and reads dark mode from the "TRZR_Diary.NP" settings section. It also sits at the top level and not in a product namespace. After the rename, the form should store its MoneyFolder under the renamed root path and take its dark-mode choice from the renamed settings section, so it matches the rest of the application. Otherwise the wallet data and theme drift away from what the other screens use.

Before it shows the dialog, Form1 sets MoneyFolderPath to TRZR_Path with "MoneyFolder" appended straight on. It creates that directory if it is missing and puts WalletXmlFile inside it. In Form1_Load it reads DarkMode with CBool over GetSetting("TRZR_Diary.NP", "StartUp", "DarkMode", "False"), which is the shared diary section and not one of its own. The class is declared at file scope. The other forms in this rename already use TALNOREL_Path and the "TALNOREL_Diary.NP" section and are being wrapped in namespaces. Form1 would be left reading the old section and writing under the old root.

I keep the concatenation exactly as it is. There is still no separator added, so TALNOREL_Path probably has to end with one, as TRZR_Path presumably did. I only swap the identifier and update the comment that documents this. The dark-mode section name changes the same way, and the "False" default stays. Settings saved under the old section will not be picked up, so users who had dark mode on fall back to light until something migrates the value. That needs a look. I wrap Form1 in Namespace TalveVia.NX. The sibling forms go into ZenmeVan.NX and SelmeRix.NX, so the namespace is per component and not shared.

The namespace move also needs attention elsewhere. Whatever constructs or calls Form1, such as a Main routine or the startup object in project settings, has to resolve it under the new namespace. I need to check that TALNOREL_Path is declared and reachable from the new namespace. A test should confirm that MoneyFolderPath and WalletXmlFile resolve under TALNOREL_Path, and that DarkMode follows the "TALNOREL_Diary.NP" StartUp value.